In the lite edition, winning a level and pressing City on the results popup does not take the player back to the lite city scene, "City". The button should return them there, so the city still offers only the lite content. The full edition should behave exactly as it does now.

Right now the results menu's City button always gets a LoadLevelOnClickMobile. That loader is built for the full game, so in the lite edition it doesn't bring the player back to "City", the scene where LiteVersionController restricts what is offered. Retry already uses LoadSceneOnClick with an explicit levelName, so the simplest fix follows the same pattern: when GameController.isLite() is true, give City a LoadSceneOnClick pointed at LiteVersionController.LITE_CITY_NAME. Otherwise it keeps LoadLevelOnClickMobile. The BoxCollider gets added in both cases, and I need the city object in its own variable to branch on it.

A test should start fresh, load City, launch Police, win, and click Popups/ResultsWin/Buttons/City. After a few seconds, the loaded level should be "City", the PoliceStation grid entry should not be clickable, and the Redeem Code Button should be absent.